The pattern-list and calculator APIs that the cutting solution code relies on are hard to read. Their members have meaningless names, so calls that get or truncate a pattern count, fetch or clear a slot, sort by value, compact empty slots or store a group count look alike. Reviewing or changing the dominated-pattern pruning and the cut-count bookkeeping is slow and error-prone as a result. I want these members to have descriptive names wherever the cutting solution, stock layouts and layout engines use them, with no change to behaviour, so the pruning and grouping logic reads clearly.

The cutting solution works almost entirely through a `PatternList` held in each `StockLayout` as `gclass140_0`. It reads the pattern count with `method_20` and truncates with `method_21`. It reads and writes individual slots with `method_15` and `method_16`, and compacts nulled slots with `method_13`. It also sorts with `method_10`, clones with `method_5`, appends with `method_9`, counts parts with `method_17`, checks for modification with `method_25`, and reaches the per-slot values with `method_14`. After grouping, a plain field `int_0` on the list stores the group count. `UpdateCutCount` drives a `ResultCollector` through `method_30`, `method_47`, `method_45` and the fields `gclass140_0`, `gclass74_0` and `int_5`. It gets its data from the calculator via `method_9` and `method_37`, and `RemoveDominatedPatterns` uses `method_43`. The settings object exposes part length and width only as `vmethod_1` and `vmethod_0`.

Nothing here is broken. The logic is just unreadable. `RemoveDominatedPatterns` nulls slots inside a loop and compacts them afterwards so indexes stay stable. That intent is invisible when the calls are `method_16(i, null)` and `method_13()`. Likewise, `int_0` on the pattern list means something quite different from `int_0` on `StockLayout`, which is the id passed to grouping. It also differs from `int_0` on `LayoutEngineBase`. Mixing those up is easy.

I'll rename the members at their declarations and update every call site. I won't add descriptively named wrappers next to the old ones, because that would leave two names for each operation and invite the old ones to keep spreading. The mapping follows what each member does at its call sites: `GetCount`, `SetCount`, `GetItem`, `SetItem`, `RemoveNulls`, `SortByValue`, `Clone`, `Append`, `CountParts`, `HasChanged`, `GetValues` and `groupCount`. On the collector the names become `SetCalculator`, `patterns`, `parts`, `SetGroups`, `maxGroupSize` and `GroupPatterns`. The calculator gets `GetCalculator`, `GetMaxLayoutSize` and `GetMeasurer`, and the settings get `GetLength` and `GetWidth`. I'll keep the scope there. `StockLayout`'s own `gclass140_0`, `int_0`, `int_1` and `double_0`, and the `DoubleColumn` accessors `method_28`, `method_32` and `method_33`, stay as they are for now so the change remains reviewable.

Because the members are shared, the same renames have to land in `StockLayout`'s trimming and rebuild methods, in `SingleSheetEngine`, and in any other user of these types. `LayoutEngineBase` gets field renames of its own alongside. Any comments that still cite the old identifiers should probably be updated so they don't point at names that no longer exist. I still need to check whether anything reaches these members by name through reflection or serialization, since a rename would silently break that.

The main risk is swapping two similar members. `method_20` and `method_21` differ by one digit, and `SetCount` is used both to truncate (count minus amount in the removal path) and to grow a result on demand. Mapping them the wrong way around would still compile but corrupt counts. The `vmethod_1`/`vmethod_0` order inside `RunningAverageTable.MakeKey` must also be kept exactly, with length first and then width, or the average lookups would miss. The `int_0` field on the pattern list must map to `groupCount`, while the `int_0` on `StockLayout` passed to grouping stays untouched.

A test should confirm behaviour is unchanged on a fixed input. It should check total pattern, part and group counts from the solution, and the patterns surviving `RemoveDominatedPatterns`. It should also check that `groupCount` equals the number of groups the collector produces, that removing patterns down to zero still behaves as before, and that the best-alternative values come out identical.